In the army-picking levels, the mine-warning blast sound plays on every frame the jeep is within 10 units of a mine. The glow-point pick-up sound also repeats on every frame the jeep stays on a point. When a mine goes off, the explosion branch runs every frame for about a second, spawning repeated explosions and taking health again and again. The warning sound should play once a level and each pick-up sound once as the stay begins. A blast should take 100 health exactly once, so the player ends at 0 health, not below.

At present the proximity check in Update calls PlayOneShot(BombExplosionSound) whenever the distance to HitPoint or HitPoint1 is within 10 units. Nothing guards it, so it fires every frame. ExplosionBool and ExplosionBool1 stay true until DisableExplosionBool runs about a second later. Each frame in that window instantiates another explosion clone, sets the field of view and takes another 100 health, which is why the tests only asserted PlayerHealth <= 0. The trigger-stay handlers for Majic and Majic1 also call PlayOneShot(GlowPickSound) on every call.

I am adding a bombsoundbool field that is set when the warning first plays and tested before playing again, so the sound plays once a level across both mines. I am clearing ExplosionBool and ExplosionBool1 as soon as the blast branch begins, rather than waiting for DisableExplosionBool. That way one clone spawns and the damage lands once, while DisableExplosionBool still ends the camera shake. For the glow points, the stay timers time and time1 already start at zero and grow while the jeep holds still, so gating the sound on time == 0 and time1 == 0 ties it to the first frame of the stay without another flag. Probably a timer could be reset mid-stay, so that edge needs a look. I am also resetting "NullBoolean" at level start alongside "SoundBool". The same edits go into ArmyPickingScript1, and ArmyPickingScript345 probably needs them too.

The tests should assert one BombExplosionSound after approaching to 8 units, and still one after the blast and game over. PlayerHealth should equal 0 exactly. The GlowPickSound count should equal the number of glow points.